The lane-edge swipe checks in the race test are packed into a loop over anonymous float arrays, with each case read back as swipe[0], swipe[1] and swipe[2]. It is hard to tell which number is the start position, the swipe target or the expected velocity, and a failure does not say which case broke. Each case should be readable on its own and fail on its own line. The comment on Swipe about the missing physics step should also describe when that actually happens.

Right now the test resets body.velocity, puts the car at an x position, calls Swipe(200, target) and compares body.velocity.x against the third entry of a float array, once for each of four arrays. When an assertion fails, the stack trace points into the loop and gives no case number, so I have to work out which of the four array entries was running. I am replacing the loop with a local function, SwipeAt(x, toX), that does the same setup and swipe and returns body.velocity.x. Then there are four separate Assert.Equal calls with the expected value first. A TheoryData or a parameterized test would also work, but these cases sit in the middle of a longer test that later calls Engine.Reset and continues. A local function keeps the cases inside that flow. The values stay the same: from -50 swiping to 300 gives 100, from 50 to 300 gives 0, from 50 to 100 gives -100, and from -50 to 100 gives 0.

The Swipe summary currently says that at 60 frames a second the first frame has no physics step. What matters is the state right after Engine.Reset, not the frame rate, so I am rewording it to say that. It is probably worth a look that every call to Swipe happens in that state.